The project-file controller trusts the browser too much. A signed-in user can delete or edit a project file that belongs to another company just by sending its id. The list actions pass the client's where-filter and sort text straight into the query, so the page can be made to run arbitrary conditions or sort expressions. File names that contain markup characters break the list table and the dialog title. Each company should only be able to change its own files, list queries should only use the server's filters and plain column sorting, and names should display as literal text.

Right now the delete action splits the incoming ids, parses each as an int, and calls T_OaProjectFile.Delete with just "F_Id=" plus that number. Nothing ties the row to the caller's company. The save action does something similar in edit mode. It loads the model with FindByF_Id from the posted F_Id and then overwrites its fields. It never checks who owns the record, or whether it exists at all. So any user who can reach these endpoints can change rows belonging to other tenants.

The fix for delete is to add " and F_CompanyId=" plus WebAction.GetCompanyId() to the same condition string. Then the database only removes rows that match both the id and the current company. I prefer this to loading each entity and comparing, because it is one statement and it cannot race. For edit I do need the entity anyway, so after FindByF_Id I check for null or an F_CompanyId that differs from GetCompanyId(). In that case I return early with statusCode "300" and the message "更新失败，无权修改该记录！", in the same Json "text/html" shape the action already uses, so the dialog shows it like any other failure. The null check also covers a stale or made-up id, which would otherwise fail later when fields are assigned.

The three list endpoints forward strWhere and strOrder from the request into Static_GetOaProjectFileList and its _ListForSearch and _ListForEdit variants. The real filtering comes from TypeId, strName and, for edit, strOaProjectId, which those helpers handle themselves. So I pass an empty string for the where argument rather than try to validate free-form conditions. I can't make the order argument disappear, because the grid sorts by column. I'll add a small private helper, SafeOrder. It accepts only a comma-separated list of identifiers, each optionally followed by asc or desc, case-insensitive, and it returns an empty string for anything else, including null. I still need to check that the static helpers fall back to a sensible default order when they get an empty string. I also need to check that no page relies on sending a custom where clause, since it will now be ignored.

The rendering side builds HTML by string replacement. F_Name goes raw into the name cell, and into the title attribute of the view button through $Name. I'll wrap both in HttpUtility.HtmlEncode. That way angle brackets, ampersands and quotes show up as text, and the single-quoted title attribute stays intact. The null case in the cell keeps its existing guard. For $Name, HtmlEncode of null still yields an empty replacement, so behavior there does not change. The file needs a using for System.Text.RegularExpressions for the helper.

There are edge cases to watch. A sort field written with brackets or a table prefix like "t.F_Name" will now be rejected and treated as no order. That seems acceptable, but it's worth checking what the grid actually sends. Mixed-case "ASC"/"Desc" passes because of IgnoreCase. Extra whitespace around commas is tolerated. For delete, a non-numeric id still throws in int.Parse as before.

Tests should pin down several things. Deleting an id owned by another company leaves that row in place. Saving an edit for such an id returns status 300 with the message above and does not modify the row. Editing an id that doesn't exist also returns 300. An order string like "F_Name desc, F_Id" is passed through while one containing punctuation becomes empty. A name containing "<b>" renders literally in both the cell and the dialog title.